The dialog popup shows its message with the wrong colour. When a configuration asks for a red message, the normal label appears, and when it asks for a normal message, the red label appears. Messages should show in the colour the configuration requests.

Where the window applies its cast configuration, the title and subtitle pairs toggle correctly. The normal label is active when the Is...Red flag is false, and the red label is active when it is true. The message pair has its conditions inverted. MessageLabel is active when IsMessageRed is true, and MessageRedLabel is active when it is false. So every dialog shows the opposite style from the one its configuration asks for. The fix is to swap the two conditions so the message follows the same pattern as the title and subtitle. I am not adding any new logic. Exactly one of the two labels stays active in every case.

I should also check the variant-specific options switching that follows. It probably does not touch the message labels, but that still needs a look. A test should open a dialog with IsMessageRed set to true and then set to false, and assert which label is active each time.